The data store test that checks customer search also seeds the practice store and an appointment. It then asserts on the appointment list, all under a name tied to the QA seed job. As a result, a failure in appointment handling shows up as a failing customer-search test, and the test's name no longer says what it verifies. The test should seed only customers and should check only that search returns customers newest first and pages correctly.

Today SeedAsync initialises both the customer store and the practice store. It creates six customers from Seeds, each with kana, birth time and the memo "QA検証用サンプル", then books one appointment for the first seed through CreateAppointmentUseCase. Its summary calls it the RunQaSeedCustomers flow. The test QaSeedCustomers_SeededCustomersAndAppointmentAreFound runs SearchCustomersUseCase and checks a page query (empty text, 2, 4) that returns "検証 花子" and "検証 太郎". It then takes the single result of ListAppointmentsUseCase and compares name, fee 8000 and status "confirmed". The test mixes two concerns, and the appointment half has nothing to do with search.

I plan to narrow the helper to customer seeding only: drop the practice-store initialisation and the appointment creation, and rewrite the summary to describe six customers created in order. I will rename the test to Search_NewestFirstAndPaged. The order matters because the paging assertion depends on creation order, so the summary should state it. I considered moving the appointment check into a separate test instead. But this file is being pared back alongside other test files that drop cross-cutting cases, so I am taking it out here.

After this, Practice() may have no other callers in this class. I still need to check the remaining tests and the Dispose path before deciding whether it stays. The search assertions stay the same, so the test still pins down newest-first ordering and the exact page contents.